In the multi-select combobox, searching and then ticking or unticking an item rebuilds the selection from only the items currently shown. Selections hidden by the filter silently drop out of SelectedItems. Syncing the "check all" box can also set off its own handler and change selections by accident. Selections should survive filtering, and refreshing the check-all state should never act as if the user had clicked it.

When an item's check state changes under the cap, the code posts to the main thread. There it sets checkboxall.IsChecked from whether every item in ItemsSource is selected, then rebuilds SelectedItems from ItemsSource alone. The comment on that line admits the problem: during a search ItemsSource holds only the filtered items, so anything selected but hidden is lost. I will build SelectedItems from ItemsSourceOrigin, the unfiltered list, unioned with the selected items in ItemsSource. If the shown items are the same model objects as in the origin list, the Union's default equality removes duplicates. That still needs a look at how the filter builds ItemsSource. I keep the union rather than reading the origin list alone, in case a shown item is not present there.

The second issue is feedback. Setting checkboxall.IsChecked from code probably raises CheckChanged, which runs checkboxall_CheckChanged. That handler treats the change as a user check-all or uncheck-all. Its own reset to false in the over-cap branch can re-enter it too. I will add an updatingCheckAll flag, set it around both programmatic assignments, and return early from the handler while it is true. I prefer this to unhooking and rehooking the event. Tests should confirm that a selection made before filtering is still in SelectedItems after changing another item while filtered. They should also confirm that ticking the last unchecked item does not re-run check-all, and that a refused check-all leaves the selections unchanged.